Report code across the project is hard to read. Field values are wrapped in redundant casts before calling ToString, and elsewhere ToString is called on values that are already strings. The wanted outcome is simpler code that produces the same report output and form behaviour.

In this report, the address text for FirstName, Address1 and Address2 is built in the field indexed as 3 plus fldIndex. The emptiness checks cast Fields[...].Value to object and then call ToString on it. The cast does nothing. Value is already a reference (it is compared against null and DBNull elsewhere), so ToString dispatches virtually either way. Dropping the cast does not change which method runs or what string comes back. I will not go further, for example with string.IsNullOrEmpty or a null-conditional call. That would change how a null Value behaves, and this is a cleanup, not a behaviour change.

The same pattern appears in the other report files, in the AGNO, vAdvocate and vDateDiff checks, so I am removing it there too. In the forms, Text.Trim().ToString(), ex.Message.ToString() and a ternary that returns true : false collapse to their plain forms in the same way. A test should show that the rendered addresses, with their comma and space joins, come out exactly as before.